In GalaxyEncounterShip_Debug, the local that holds the ship-size simulation descriptor has a meaningless numbered name. A reader cannot tell from it what it holds. It should get a name that states its role, with behaviour left exactly as it is, so the setup code is easier to read and maintain.

The code looks up a descriptor name in shipSizeEncounterDescriptors using this.ShipSize. If that works, it looks up that name in the database. If that also works, it adds the resulting SimulationDescriptor to this.SimulationObject, and in either case it then calls Refresh. The variable receiving the database result is named descriptor2. The trailing number is unclear and tells nothing about what the value is. I rename it to describe its role, the descriptor tied to the ship size. That makes the nested TryGetValue chain self-explanatory without a comment.

This is a pure rename of a local. The two lookups, the null initialisation, the conditions and the single AddDescriptor call all stay identical, so there are no edge cases to handle and no callers are affected. The same kind of numbered-local cleanup applies to similar spots elsewhere, and those are handled alongside. A test would only need to confirm that a known ship size still gets its descriptor added before Refresh.